When a run is interrupted and restarted, the resume path is wrong. Confirming the map's restart notice plays the ball-launch HUD sequence instead of the restart transition. The test also skips the player's real path by loading the game scene directly. Confirming the notice should run the restart transition into the game scene.

Today HomeController registers GoGameRestart on uiHudController.TransitionEndEvent and then calls uiHudController.OnPlayBall(). The scene only loads when the HUD transition ends, so this runs the play-ball flow rather than the dedicated restart transition. UiHudController already has ShowTransitionRestartGame. It hooks transitionBlackController.myEvent and starts InTransition, but it is private. I'll make it public and call it from HomeController. That is better than bending OnPlayBall, which probably has its own side effects for a normal launch. GoGameRestart clears every TransitionEndEvent listener, so stale listeners shouldn't pile up. I still need to check that ShowTransitionRestartGame's completion actually fires TransitionEndEvent.

The existing test hides all this by calling GameRun.Manager.LoadSceneGame() directly. I'll rename it to say what it now covers. After the restart and the wait, it will click WindowRestart/ButtonYes and wait 1.1. Then it will assert that Engine.ActiveScene is "GameScene" and keep the existing check that the screen contains no BatSelect, so the real UI path is pinned down.